The individual pick lists ("active" and "activeaccounts" under /api/v7/inditem/list) should find a person whose name matches the search keyword regardless of letter case. Typing a surname in all capitals, or differently cased than it was stored, should still return that person.

The test covers the two individual pick-list endpoints, "active" and "activeaccounts", which filter by a keyword parameter. The question is whether that filter is case-insensitive. The keyword probably flows into a comparison that depends on how the data store collates text, so matching could behave differently across backends. I still need to look at the query that builds that filter, and fix it so the comparison ignores case for both lists rather than patching each caller.

To pin this down, I create an individual whose last name is mixed-case and unique, using JobApi.Unique with spaces stripped. The username is the lowercased form. I then query each list with the uppercased last name. The assertion checks that exactly one result comes back and that its id equals the created individual's id. A single match also guards against the keyword being ignored altogether, which would return many rows. I keep the name unique so other tests' data cannot produce extra hits.